The movement code in JalMainMenu sets the sprite's facing with a chain of throwaway temporaries. It is a cluttered copy-modify-assign on transform.localScale that hides the simple intent. The same pattern runs through DragonFly, JumpStand and the bullet scripts. Tidy it so the facing logic reads plainly and behaves exactly as it does now.

Right now, each branch of the movement logic in JalMainMenu sets the x scale to ±0.1349249 and then translates by ±displacement times Time.deltaTime. The sign follows the direction of travel: positive x faces left, and the negated value mirrors it for rightward motion. To do that, the left branch builds a float x4 and a Vector3 vector. The right branch goes further, with x5, num and vector2, passing the constant through two locals before it reaches the copied scale. Because Transform.localScale is a struct property, the copy, edit and write-back must stay. Only the intermediate floats can go, so I assign the literal straight to a single local named scale in each branch.

I'm also dropping the redundant UnityEngine qualifier on MonoBehaviour, since the file already has using UnityEngine. The constants, the Translate calls and their order all stay as they are, so behaviour is unchanged. A quick check is enough: confirm the x scale is still positive when moving left and negative when moving right. The sibling scripts get the same cleanup.